Several notification paths in StarNoticeProcess misbehave. Album broadcast notifications get a creation timestamp in seconds, but they should carry milliseconds. Gift-give notifications go out without any gift attached, so the receiver can't tell what was sent. The self-invite error, the success/response dialog and the failure dialog all call Show on the dialog manager even when its instance is null, which can throw when no dialog manager exists. The wanted outcome: broadcasts carry a millisecond timestamp, gift notifications include the gift being given, and dialogs are only shown when the manager is present.

The album broadcast builder fills in a NotificationUserAlbumBroadcast and stamps dateCreated with gtHelpers.GetCurrentTimeSeconds(). The helper class also offers a milliseconds variant, and the timestamp needs to be in that unit, so I'm switching to GetCurrentTimeMilliSeconds(). I should still check that dateCreated's type can hold a millisecond value without truncating it. In the gift path, NotificationUserGiftGive gets receiverIds and senderId set, but giftID never goes into giftIds. The fix is to add it to that collection, the same way the album path adds albumID to albumIds.

The dialog problem shows up in three places with the same shape. Each one checks that gtStaticComponent<StarDialogManager>.Instance is not null before calling SetupDialog, then calls Show() after the block closes. When the instance is null, that Show() dereferences null. Putting a null guard around Show() alone would fix the crash, but the simpler and clearer change is to move each Show() inside the existing null check. Then setup and display happen together, and a missing manager skips both. In the self-invite branch, the early return stays where it is, so the method still exits whether or not a dialog appears.

For tests, I'd build a gift notification and assert that giftIds contains the passed giftID. I'd also check that a broadcast's dateCreated is in the millisecond range, not seconds. Finally, I'd run each of the three dialog paths with no StarDialogManager present and confirm nothing throws. Whatever reads dateCreated on the server side or in the client probably needs a look to make sure it expects milliseconds.